The player loading tests in the other test class need a working notification displayer wired into the player, built the same way the UI notification test builds one. Today that setup lives inline in a single UI test and cannot be reused. I want the same displayer, with its model and parent, available to other test classes, so the player tests exercise real notifications without copying the wiring.

Right now NotificationsShowTheirTextFadeAwayAndAreReused builds everything itself. It creates an inactive "Notification" model with a RectTransform. It adds a UINotification whose _image and _text point at child components and whose _canvasGroup is a CanvasGroup on the model itself, creates a "Notifications" parent RectTransform, and adds a NotificationDisplayer through Scene.Add with _notificationModel and _notificationParent set. The new player test helper in the other test class needs exactly this object for the player's _notificationDisplayer, and it probably also wants the parent so it can check which notifications appear. I'll move the setup into an internal static method on this test class, since Audio() is already shared across classes the same way. It returns the displayer and gives the parent back through an out parameter.

The UI test then calls the helper and keeps its local parent variable, so its assertions stay as they are. Localization and the audio _notification event stay in the test itself, not in the helper. The player helper already calls Scene.Localization and Part001AudioTests.Audio on its own, so the shared helper should not do that setup again. The model must stay inactive, because the displayer probably clones it. Nothing new needs pinning down here: the existing UI test still covers showing, fading and reuse, and it now runs through the shared helper.